The call history view no longer compiles, because the CallHistoryType member names it uses for its filters do not match the enum's current member names. The All, Missed, Received and Outgoing tabs each need to map to the right current member again, so the history list filters correctly.

CallHistoryView keeps a _callFilter field of type CallHistoryType. The field starts at All, and the state-change switch sets it from CallHistoryViewState: ShowingAllCalls and the default case give All, ShowingMissedCalls gives MissedCalls, ShowingReceivedCalls gives IncomingCalls, and ShowingOutgoingCalls gives OutgoingCalls. The enum now uses AllCalls, Missed, Received and Outgoing, so these references break. The same kind of renaming is happening across the project. For example, VCEManagedCallState now uses HOLD, ESTABLISHED, RINGING and DIALING. Another file also adds an alias that points CallHistoryType at _soldeLin.Helpers.CallHistoryType, so there is probably more than one type with that name, and I need to check which one this view resolves to.

I'll rename each reference one for one and leave the switch itself alone. The default case still falls through to the all-calls filter. I considered adding a translation layer or a compatibility alias inside the view, but that only hides a mismatch. The thing to get right is the meaning of each tab: incoming calls become Received, not some other member. A test should check that each CallHistoryViewState selects the matching filter and that the initial filter is the all-calls value.